The service inspection type part of the plant module is not usable today. Its classes do not line up with the core they are built on: child collection accessors call the core's child lookup in a form it no longer has, and the observation setting refers to an enum "no value" member by two different names. Nothing exercises this area, so the breakage went unnoticed. I want inspection types, with their parts, steps, observations and severities, to be defined, changed, deleted and queried end to end. Expired types should drop out of "current only" lookups. A type saved without a code should fail with error 5283000 and leave nothing stored.

Today the inspection-type components get their child collections through accessors that declare an uninitialised IComponent and pass it to GetChild with `out`. This covers ObservationDefinitions, ServiceInspectionTypeComp, ObservationDegrees, InspectionAttachments, Observations, SampleUnits and others. The core's GetChild now probably takes the component by `ref` together with a boolean flag, so these accessors do not match it. The OBSERVATIONSETTING accessors in the type class and the inspection class also disagree with each other. The type class compares against InspectionObservation.NULL and the inspection class against InspectionObservation.NullValue. Both stand for the same "empty column" case and can't both match the enum. I'll settle on None in both places.

For the accessors I'm keeping the same pattern each one already uses. Each still checks for result code 30 and then pushes the parent key onto the child collection: INSPTYPEKEY, OBSEVKEY, INSPKEY. Only the call shape changes: I initialise the local to null and pass it by `ref` with `true`. I could write one shared helper for all these accessors, but that would mean editing every generated-looking class in a bigger way than the mismatch needs. One attachment file also has an unused System.ComponentModel import, and I'll drop it while I'm there.

The larger gap is that nothing runs this area, so I'll add tests to FSUTests beside the existing component-type test. The happy-path test builds a type with CreateInspType and checks that it gets a positive InspectionTypeKey. It then links a component type through CreateComponentInspLink and attaches a detail step through FSUServiceInspectionTypeDetail. It also adds an observation and a severity under that observation. Then it reads everything back through the collection methods: GetServiceInspTypes with no arguments and with the Hashtable overload, GetObservationsByInspKey, and GetObservationDegreesByObsKey with an IDOperativeByCommonID filter. It also loads the comp collection by InspectionType. Last, it updates the description, deletes a throwaway type with DeleteInspType, and reloads by key to confirm the update held and only one type is left.

These lookup methods hand back Hashtables, and I don't know the boxed type of their keys. It could be int, long or decimal, depending on how the data layer reads them. So I'll look entries up by converting each key with Convert.ToInt32 rather than indexing directly, which would fail silently on a type mismatch. Type creation is needed in several tests, so a small helper will take a code and an optional expiry date. It sets ExpireDate only when a date is given and asserts that creation succeeds.

Two edge cases need their own tests. First, a type with a description but no code must fail, and its result items must carry code 5283000. A follow-up GetServiceInspTypes must then report IsNoDataFound, which proves the failed create wrote nothing. Second, the expiry filter. I'll create one type with no expiry, one expiring in five days and one that expired five days ago. With the flag set to true, only the open and later types should come back, compared after sorting. With false, all three should come back. A type with no expiry date must count as current, and a test should pin that down, because a naive date comparison against a null column could drop it.

Further files probably need the same `ref` treatment wherever GetChild is still called with `out`. I'll search the module for remaining uses of `out` with GetChild and for any leftover references to NULL or NullValue on InspectionObservation. I'll also check that the enum itself defines None.